A single-entity respawn location knows where to spawn a player (its spawn matrix and camera transform) but not which entity it belongs to. Other code needs to identify the backing entity, for example to match or look up the spawn point, so the location should expose it.

Right now MySingleRespawnLocation keeps only positional data. Init takes the entity, and UpdateEntityBounds copies entity.PositionComp.WorldMatrix into SpawnMatrix and refreshes the camera. Once that is done the link to the entity is gone. I want to store the entity's Id. Holding an id instead of a reference to the MyEntity avoids keeping a possibly closed entity alive, and an id is probably easier to compare or pass along. I'll make it a public EntityId property with a private setter. That needs a using for VRage.Scene.

I set the id inside UpdateEntityBounds instead of only in Init. Bounds updates already receive the entity, so the id stays in step with the matrix every time the location is refreshed. Whether Init always calls UpdateEntityBounds still needs a look. If it doesn't, the id stays at its default until the first bounds update. The callers that want to use the id are in other files and need updating. A test should check that after Init or a bounds update, EntityId equals the passed entity's Id.